The list-content service is hard to read and review because several private members that are used everywhere have meaningless names, such as KpTxiFbem6, kNBYdABQ5R, wkDYLGIVtH, XppYJB5RWG and m4KY3wc9e0. From the code alone you cannot tell which one holds the culture, the local resource file path, the current article ID, the excluded recurring ID or the paging start. I want these members to have descriptive names across every file of the class. Behaviour must not change: resource lookup, article matching and paging should all work exactly as they do now.

The class is split across several files. One file declares a block of private alias properties over the real backing fields, and its own comment says the other files name some of those fields differently. In the file I am working on, KpTxiFbem6 holds the requested culture name. The culture branch assigns it and then uses it to build a CultureInfo for Thread.CurrentThread.CurrentCulture. kNBYdABQ5R holds the local resource file path, and it is later passed through LocalizationHelper.GetResxFile together with the ToJYBt0WaM prefix. The four predicates IsListToDisplay, IsListToRemove, PreExReg and SimpleClone compare against XppYJB5RWG, which reads iArticleId. Two of them also compare against wkDYLGIVtH.Value, which wraps excludedArticleId.

The problem is only the names. A reader has to jump to the alias block to learn that XppYJB5RWG is the current article ID, or that wkDYLGIVtH wraps excludedArticleId. I will rename the aliases, not the backing fields. That keeps the edit local to the alias declarations and the places that read them, and the getters and setters stay exactly as they are. The new names are CultureName, LocalResourceFile, CurrentArticleId and ExcludedRecurringId. I considered naming the last one after its backing field, excludedArticleId. I am not doing that, because every use compares it with arti.RecurringID, so a name based on recurrence describes what the code actually does.

The same alias block defines m4KY3wc9e0 over itemsFrom, and the paging file uses it. I will rename it to ItemsFrom and update that file in the same step. Otherwise the build breaks. In the paging code, ItemsFrom and calArticles.ItemsFrom sit in neighbouring lines. These are different members, so I need to check that each condition still reads the one it did before. CornerOfList also wraps itemsFrom. It already has a readable name and can stay as it is. Any other partial file that uses the old aliases still needs a search, because a missed reference fails to compile rather than failing silently.

I am deliberately keeping this a pure rename. OMbYEZpBdC, RL4Yfdx66d, kCCYXHnCOH, ToJYBt0WaM, AkMYNiYbA5, OAGYe6urrS, RtIxUNngpd and To4xkFhgiS keep their names for now. Their roles in the resx lookup are less clear-cut. For example, in the constructor the initial value of LocalResourceFile ends in SystemMsgs\Warning, and RL4Yfdx66d ends in SystemMsgs\Success. I want to look at those assignments separately rather than guess new names here. I will also update the doc comments that mention wkDYLGIVtH so they match the new name.

The edge cases all concern behaviour that stays the same. IsListToDisplay and IsListToRemove still read ExcludedRecurringId.Value directly, so they throw InvalidOperationException when it is null, and the constructor sets it to null. On the default-language path CultureName stays at string.Empty. If no culture-specific file or default-language file is found, LocalResourceFile keeps its earlier value before it is combined with the folder prefix. The rename must not disturb any of this.

Tests should pin down behaviour, not names. The resource resolution test should check that a culture-specific file is preferred and that the portal DefaultLanguage file is the fallback. It should also confirm that CurrentCulture is switched while CurrentUICulture is left alone. The predicate tests should check that PreExReg matches on ArticleID alone, while IsListToDisplay also requires a matching RecurringID. The paging test should cover the trimming case the comment describes: a total of 25 items, a start of 21 and a request for 10 should give 5 items.